When authorization entries are scanned, an entry whose component and role match a configured pair is counted even if it carries no consultant/client data description. Only consultant/client entries should count, whether they match a component/role pair or have the global Nuko role, so unrelated entries stop affecting the outcome.

In the loop over authorizationResult.AuthorizationEntryCollection, the condition has two alternatives joined by ||. One is a component/role match against componentRoles. The other is GlobalNukoRole together with a DataDescription whose DataType is ConsultatntClient. Because && binds tighter than ||, the data-type check applies only to the GlobalNukoRole branch. A plain component/role match is accepted whatever its data description, and then feeds the Allow handling below. The comment above the condition describes exactly this behaviour.

I want the data-type requirement to cover both alternatives. The smallest change is to parenthesize the two role tests and apply the ConsultatntClient check once to the whole group. I'll keep the null-conditional access, so an entry with a null DataDescription is now rejected in both cases. The "even one belonging to another component" matching stays as it is. I'll update the comment to match. A test should show that a matching component/role entry without consultant/client data no longer counts, and that one with such data still does.